When a video source name is longer than 22 characters, the combo button shows a shortened name with "..." appended. "Continue working" with the current camera then looks up that shortened name, which matches no device, so resuming fails for long-named cameras. Resuming should work for any name length.

Right now the label handler writes the selected name into m_btnCmbVideo.Text. If it is longer than 22 characters, it is cut to the first 22 with "..." on the end. lsLblCamContinue then reads m_btnCmbVideo.Text back, trims it, and uses that as the source name. The lookup there, at least the DeckLinkDeviceDict.ContainsKey check in the sibling file, needs the full name. A cut name misses, so the camera is not resumed. The display text is the wrong thing to use as data.

I'll keep the full name in m_btnCmbVideo.Tag, set before the truncation branch so it is stored for both short and long names. lsLblCamContinue will read the Tag and fall back to Text when Tag is null, which covers the case where no label was ever picked. I considered widening the button or dropping the cut, but that changes the layout. Keeping a second field would duplicate state the button already carries. The same handler/continue pair exists in another form, and it already has the same edit. A test should select a name longer than 22 characters and check that continue finds the matching device. It should also check that a short name still works.